The SearchKind enum names the same search kinds in inconsistent ways, such as Template and SearchTemplates, or Audit and AuditTrail. One caller even compares the grid's tag against a different enum. I want one consistent, plural set of names used everywhere, so callers stop guessing and the tag comparisons stay coherent.

In the template options code, the property grid is rebuilt only when the number read from pgStandard.Tag through Conversion.Val differs from (int)SearchKind.Template. The Tag is then set to SearchKind.Template before the categories and tvColumns are cleared and refilled. Otherwise, existing items and entered values are kept. The same rebuild-once pattern repeats for groups, audit, events and notifications. The notification version reads the tag as SearchOption.Notification but writes SearchKind.Notification, so it only works if the two values happen to match. The enum has duplicate spellings, and that is the root cause.

I am renaming the members once, to Templates, Groups, Auditing, Events, Notifications, Models, Series and QuickSearch, and updating every reference. I am not adding aliases, because keeping both spellings would preserve the confusion. Here this is a straight rename in the comparison and the assignment, with no change in behaviour. The numeric values should stay the same so any stored kinds still match. It is probably worth checking how Val reads a boxed enum. A test should show that opening template search twice keeps typed values, while coming from another kind rebuilds the grid.